The gear tests check the paid-pack purchase only by opening the shop from the coin display's add button. A player usually reaches the shop another way: they tap a gear item they cannot afford, get the not-enough-gold prompt, and confirm it. That path is not covered.

The test should follow that path. Buying a pack from there should credit its gold, close both the shop and the prompt, and throw no exception. Buying a paid gear item afterwards should unlock it without touching gold. The expected text of the tree dumps also needs to match the current indentation.

Today APaidPackCreditsItsGoldAndAPaidItemUnlocks sets the store stub to paid and opens the shop through Hub plus CoinDisplay/Button_add. It buys box1 (1), expects 500 plus the recharge entry's diamondCount, and checks that "Shop" has left UIRoot. It then calls OpenPage("helmet", 3) for a fresh page and buys the iab item. This never goes through the prompt a player sees when a coin purchase is short of gold. So a fault in how the prompt hands over to the shop, or in how both close afterwards, would go unnoticed.

I want the test to start from the shortfall. I set Profile.Gold to 100 first and then open the helmet page at slot 1. Another test shows this item costs "200", so tapping button_coin has to raise the shortfall prompt. I confirm UIRoot/NoGoldTipView/bg/confirm, then buy the pack in the shop. The gold check becomes 100 plus diamondCount, and the new start value makes that exact. The dump of UIRoot must then contain neither "Shop" nor "NoGoldTipView". A prompt left open behind the closed shop is exactly the kind of bug this path invites. I also assert that the output of the purchase tap has no "Exception", because a logged exception would otherwise pass quietly.

For the second half I stay on the same page and step right twice with scrollrect/right_arrow instead of calling OpenPage again. Reopening would probably build a fresh view and hide whether the page the player came from still works after the prompt and shop flow. Stepping also keeps the variable page in scope, so it is declared once at the top. After tapping button_iab I check the tap output for exceptions, that item 204 is owned, that the button turns into button_choose, and that gold is still 100 plus diamondCount. Buying a real-money item must not charge or credit gold. The finally block still resets the stub, so other tests are unaffected.

The indentation in the dump expectations also has to change. Lines that expected six spaces before Text now expect four, and the Uzi/Pistol lines go from four to two. Probably the show command now indents relative to the node being shown rather than to some deeper base. The bag tests written alongside use the same form, with children at two spaces and grandchildren at four. I update the helmet, gun-slot and paid-item expectations to that form and nothing else in them.

What the test should pin down: the shortfall prompt leads into the shop, a pack bought there credits exactly its diamondCount, both overlays close, no exception appears, the page keeps working when stepped through, and a paid gear item unlocks with gold left alone.